The mission panel hardcodes the number of daily missions as the literal 3, both in its refresh loop and in the check that decides whether the reward button is greyed out. The mission logic already uses a shared constant for this count. The panel should follow that same count so the two cannot drift apart.

In PanelMission's refresh, the loop runs a fixed 3 times over icons, gauges and texts, counting cleared missions. Afterwards, `clearCount < 3` decides whether the reward button is disabled and the gift icon greyed. The Mission class already iterates with `Define.LEN_MISSION`. If that value ever differs from 3, the panel would show the wrong number of rows or misjudge "all cleared". So I'm swapping both literals for `Define.LEN_MISSION` rather than deriving the count from an array length here. The shared constant is what the mission data itself is sized by, so it is the single source of truth. Other files in the same sweep replace similar magic numbers with Define constants.

One edge to keep in mind: the comment says the icon, gauge and text arrays must hold at least three entries. Those arrays are probably set in the inspector or scene builder and should be checked to hold at least `Define.LEN_MISSION` elements. A test should confirm the reward button stays non-interactable until every mission up to that count is cleared, and that the loop touches exactly that many entries.